When the width (TArzeMabar) falls outside both surcharge bands, the price for that row is left as the bare Mab value with no width surcharge at all. Widths beyond the second band come out cheaper than widths inside it. Such widths should be charged at least the full second-band surcharge.

Right now the width adjustment of num7 has two branches. The second is an else-if that only runs when TArzeMabar lies between TAsArzMabar2 and TTaArzMabar2. Any width that misses both bands skips the adjustment, and num7 goes into array[num3] unchanged. The comment there even says Mab is used unadjusted. So a width past TTaArzMabar2 drops to the base price. In the non-"26" path, the second-band formula already uses the full band span (TTaArzMabar2 minus TAsArzMabar2) rather than the actual width. That makes it a natural cap for anything above the band.

The simplest fix is to turn the else-if into a plain else, so everything outside the first band takes the second-band path, and to update the comment to match. Adding a third branch would only repeat the same body. One edge I still need to check is what the first band's condition covers. If a width can fall below the first band, it would now also get the full second-band surcharge, and that may not be wanted. I also need to confirm that the "26" sub-branch behaves sensibly for out-of-band widths. A test should check three cases: a width above TTaArzMabar2 gets the full second-band surcharge, a width inside the band prices exactly as before, and first-band widths are untouched.